The specialisation class tree leaves out classes whose graduated flag was never set, even when current (not-graduated) classes are requested. It should also group classes under programme, intake and specialisation the same way the class tree does, with no duplicate group nodes.

Right now Load_TreeView_ChuyenNganh filters the class list with "Ra_truong=" and then 1 or 0. A row whose Ra_truong is NULL never matches, so classes with the flag unset disappear from the current-class view. Comparing the column to an integer literal is probably also fragile if Ra_truong comes back as a Boolean. I'll wrap the column in ISNULL(Ra_truong, False) and compare it against True or False, so NULL counts as "not graduated." The tree is then drawn by HienThi_ESSTreeView, which is separate from the grouping logic used elsewhere.

Instead I'll call TreeView_Lop from TreeViewLopHanhChinhWithCheckbox. This class presumably inherits from it, so I'll make that method Protected. TreeView_Lop only starts a new node when ID_he, Khoa_hoc or ID_chuyen_nganh changes, so a value that reappears later gets a duplicate node. That means I have to sort the view by ID_he, Khoa_hoc, ID_chuyen_nganh, Ten_lop before calling ToTable. A test should check two things: NULL-flag classes appear under the not-graduated load, and unsorted source rows still produce exactly one node per group.